When a user saves a new custom view for a folder at a position another of their views already holds, only the view at exactly that position moves down one place. Every view after it stays put, so two views end up sharing an order number and the folder's list of views becomes ambiguous. Saving a view at a position should shift every later view down one place, so the orders stay distinct and consecutive.

When a custom view is saved with Id 0, both repositories run an update before the insert. In Postgres and in SQL Server this update adds one to the owner's CustomViewOrders rows for the same EntityId and EntityType, but only where Order equals the requested Order. Take views First at 1 and Second at 2, then save New at 1. First moves to 2, where Second already sits, and Second stays at 2. That leaves a duplicate order. The Postgres statement even tests the equality twice. The fix is to change the condition to "at or after" (>=) in both statements. Renumbering the whole list or closing gaps would be a larger change than needed, because only a shift from the requested slot onward is wanted. Rows for other users, other entities and other entity types must stay out of scope, and the existing filters already handle that. The code comments and the summary of Save describe the old "only the row at that order" behaviour, so they need updating to match.

The test for this registers an owner, creates a folder and shares it. It then saves First at 1, Second at 2 and New at 1, and lists ShortItems for the folder. Sorted by order, the names must be New, First, Second, and the orders must be exactly 1, 2, 3. That check rules out both the duplicate order and any gap.